The image generator plugin's handler names its local variable `engageCampaign` even though it holds an `EngageMailingEntity` converted from the target. The name misstates what the code works on. It should describe the mailing record, so readers aren't misled about which entity flows into the image generator core. Behaviour must not change.

The handler reads the Target entity from the plugin execution context's input parameters. It converts it with `ToEntity<EngageMailingEntity>()` and stores the result in `engageCampaign`. It then passes that variable, the isolation mode and a `RepositoryFactory` into `ImageGeneratorCore` and calls `Execute`. Nothing here deals with a campaign, so the name probably comes from another entity and is now misleading. I'll rename it to `engageMailing` at its declaration and its one use in the `ImageGeneratorCore` constructor call. The rename is local, so no other code has to follow, and behaviour stays the same.

I'm keeping this to a pure rename rather than restructuring the handler. The same naming cleanup fits the fetch processor filter plugin, whose handler method is renamed to `ExecuteFetchProcessorFilterManager` together with its registration. No new test is needed beyond confirming the plugin still builds and the existing image generator tests still pass unchanged.